In the tickets page, the Next button turns off too early. When a full page of mail comes back from the server but the page's own sender or subject filters drop some of it, the page is treated as the last one, and the user can't get to later mail. Next should depend only on whether the server returned a full page, not on what survives the filters.

Right now `ActualizarBotonesNavegacion` gets `correos.Count`, which is the list after the sender and subject filters. It enables `btnSiguiente` only when that count equals `PAGE_SIZE`. So if the server returns a full page and the filters remove even one message, the count drops below the size and Next is disabled. The comment there even spells out this case as if it were intended. The right signal is the size of the page the server gave, so I'll pass `correosPaginados.Count` and rewrite the comment to match. I won't try to refill the page after filtering, because that would change paging semantics and the caching.

The account-switch comment near `ResetCache` also needs updating. The email service now remembers which account its clients are open for and closes them before serving a different one, so the comment should say that instead of only talking about mixed cache pages. Tests should cover three cases: a full server page whose mails are all filtered out still leaves Next enabled, a short server page disables it, and Anterior stays tied to `_currentPage > 0`.